The FindDifferences test claims its zero-pause case is a perfect run, but it still makes a stray tap on the picture away from the marks during the second picture. So the S-grade expectation describes a flawed run, and its expected score is inflated. The perfect case should only tap the marks, and its expected score should match a clean run. The deliberate miss should stay in the slower, B-grade case. Several members in the file are also mis-indented and lack a blank line before them. That formatting should be tidied so the file reads consistently.

In FindDifferencesTapsTheFiveMarksOfFivePictures, the loop runs over five pictures and waits until Marks() returns five transforms. When w == 1 it taps PicBG's position offset by (60, 60, 0). The comment explains that this shows the cross there and finds nothing. The check ignores pause, so both InlineData rows make the miss. That means the (0f, 1.4f, Grade.S) row is not a perfect run, even though it is the one meant to show the best result. The 1.4 expectation probably includes whatever cost the stray tap adds on top of a clean pass.

I want the miss to cover only the slow case. The simplest fix is to gate it with pause > 0 && w == 1 rather than add another parameter to the theory. Only the slow row has a nonzero pause, so the B-grade case keeps exercising the miss path and the S case becomes clean. A separate bool parameter, like the slip or wrongFirst flags in the other tests, would also work. But pause already tells the two rows apart, and coupling them keeps the InlineData unchanged apart from the score. With the miss gone, the S row's expected score drops to 0.7. The (1.5f, 34.6f, Grade.B) row still performs the same taps, so its expectation stays as it is. Whatever produces the 0.7 value is probably timing-sensitive, so I should confirm it by running the test rather than derive it.

The rest is cosmetic. Several members sit at the wrong indentation directly after a closing brace with no blank line between them: the [Theory] on the Hopscotch test, the [Fact] on MusicTapAveragesTheHitNotes, the Colours array, the first Tap overload, Marks(), and the [Theory] on BoxClearClearsTheBoxesInOrder. Each gets a blank separator and the class's normal two-tab indentation. This changes no behaviour. In the Hopscotch test, the first action clicks BtnRedClicked and then waits 2.2. A short comment there saying that a press before Go is not taken makes its intent readable next to the loop that follows.

What the tests must pin down is that the zero-pause FindDifferences run reaches Grade.S with the lower expected score, with no off-mark tap involved. The paused run should still include the miss and still land at Grade.B with its existing score. No other test's data changes, so the remaining assertions should be unaffected.